The day-1 reward in the daily sequence does not always unlock on the first frame: sometimes its blocker stays up for a frame or more, even though day 1 is meant to have no wait. The unlock check is timing-sensitive. Day 1, and any day whose deadline has already passed, should open reliably as soon as the screen updates, with no dependence on clock jitter.

In the update, `TimeRemaining` is the saved deadline minus `DateTime.Now`. For day 1 it is forced to `DateTime.Now.Subtract(DateTime.Now)`, which comes out zero or a few ticks negative depending on when each clock read lands. The unlock test then compares `TimeRemaining` against `time.Subtract(DateTime.Now)`, where `time` was captured earlier. That threshold is also zero or slightly negative, and by a varying amount. So a near-zero day-1 value can land just above it, and `sacoBloqueador` is skipped for that frame. The bug is intermittent, and it comes from comparing two noisy clock differences against each other.

The fix is to drop both extra clock reads. Day 1 gets exactly `TimeSpan.Zero`, and the unlock condition becomes `TimeRemaining <= TimeSpan.Zero`, which is what the comment already says is intended. An expired deadline, for example one a minute in the past, is clearly negative and unlocks either way. I'm leaving the `pasoTiempo` path alone: it still moves the deadline to now after `TimeRemaining` is computed, so the unlock lands on the following frame.

A test should reset to day 1 many times in a row and check that `bloqueadorDay1` is off after a single frame each time. It should also check that a later day with a past deadline opens on its first frame, and that a fresh 24-hour wait shows "23:59:59" with the blocker still up.